ClientIssues and ClientSolutions each have their own copy of the Save routine that writes every list row's tick back to the database for the current client. The two differ only in the list and the UPDATE statement. Fixing or changing one means remembering to change the other. One shared Save is wanted, with behaviour and messages unchanged.

Today each btnUpdate_Click opens clientConnection and loops over the list items. For each one it builds an OleDbCommand with three positional parameters: item.Checked, varClientID and item.Text. Then it closes the connection and shows "Record Saved Successfully." On any error it closes the connection and shows Err.Description. Only the list and the SQL (table and key column) differ. I'll move the body into a Sub in FormJoin, the module the variant forms already use for shared work. It takes the connection, the ListView, the SQL and the client ID, and builds a local command instead of assigning the form's clientCommand field.

Keeping the SQL as a parameter avoids encoding table and column names in the helper. It also keeps the parameter order identical, and OleDb depends on that order because the placeholders are positional. The clientID parameter is a Long, so I should check that varClientID converts cleanly. The ClientSolutions handler has no Handles clause, and its wiring probably needs a separate look. A test should confirm that each form still updates its own table, and that an error still closes the connection and shows the message.